This file has accumulated small bits of noise that make it harder to read and that build tools flag. A variable is declared and never used, the bar hover and leave handlers copy the rectangle into a second name through a cast that does nothing, and the end of the pill-slide routine sits inside an extra pair of braces that serve no purpose. I want this tidied up so the code says only what it does. Bar hover highlighting, the glow, the enter and leave callbacks, and the pill's width and slide animation must all behave exactly as they do now.

In the bar-building code, `double L, len, thick;` declares three locals. As far as I can tell only `len` and `thick` are used, so `L` is probably what the compiler warns about. The `MouseEnter` and `MouseLeave` delegates each begin with `var self = (Rectangle)r;`. But `r` comes from `var r = new Rectangle()`, so it already is a Rectangle and the cast does nothing. Each handler then works only through `self`. In the segmented control's slide routine, the width fallback is followed by a bare block holding the segment-width maths, the width clamp, the `pillTr == null` early return and the `BackEase` animation. Nothing else in the routine needs that extra scope.

I'm cleaning these up rather than silencing them with pragmas or a suppression file, because there is nothing to keep. The handlers can close over `r` directly. Going by where it is created, `r` is probably a fresh local for each bar, so each handler still affects only its own rectangle. `BarEnter` keeps receiving that rectangle and its `HourBucket` tag. The colour brightening stays the same: add 50 to each channel and clamp at 255 with `Math.Min`. Leave still restores a fresh `BarBrush()`, clears the effect and fires `BarLeave`.

Removing the block lifts `segW` and `a` into the routine's own scope. That only compiles if nothing else in the routine already uses those names, so the build has to pass before I rely on it. The control flow does not change. The pill width is still set before the `pillTr == null` check, so a missing transform still leaves the width updated and skips only the animation. Before dropping `L`, I'll let the compiler confirm it is never read or assigned. The same kind of tidying is going on elsewhere in the project: needless local copies for closures, no-op casts and stray blocks. I'll review any removed call that might have side effects on its own merits rather than fold it in.

Since the intent is no behaviour change, a test should pin down the current behaviour. Hovering a bar should give a solid brush with each channel raised by 50 and capped at 255, plus a drop shadow in the accent colour. `BarEnter` should get the same rectangle and its bucket. Leaving should reset fill and effect and raise `BarLeave`. For the pill, three items at width 206 should give a segment of about 66.7. Index 2 should animate to about 133.3. Segment width should never drop below 10.